Dynamic indexes (PROPERTYFLAG 3) on this client class have no way to get the value they take for the signed-in user. Callers need that value, in the same form the REST service returns, to fill dynamic index fields correctly. A counter answers as "value♠new definition".

The class ends with a block that opens the FLDESC and FLNOTE flags. Nothing on it resolves a dynamic index, even though the REST client's Melranex type already offers Evaluate_Dynamic_Index. That call takes a LoginDetails. Callers holding this class should not have to build that object themselves. So I'll add a thin wrapper with the same name that fills LoginDetails from clsAppSetting.ApplicationSetting: UserName, UserID and UserEmail. It then passes the tags, datatype and property id straight through and returns the service's string unchanged, so a counter still comes back as "value♠new definition". Computing the value locally would duplicate server logic, including counter increments, so delegating is the better choice.

The dtProp parameter, the profile's indexes, is accepted so the signature matches existing callers, but the service does not need it. I'll say that in the doc comment. Whether callers already expect this exact signature still needs a look. A test should confirm that the login fields come from the application settings and that the service's return value passes through untouched, counter separator included.